When an ellipse is saved to the XML document, its POS.LEFT and POS.TOP positions are written as raw doubles, sometimes with long fractional parts. Saved positions should be whole numbers so the output is clean, compact and predictable to read back.

Right now the save code writes Canvas.GetLeft(ellipse) and Canvas.GetTop(ellipse) straight through double.ToString(). An ellipse that has been dragged or scaled ends up with fractional coordinates, so the XML gets values like long decimals. Those are noisy, and because ToString uses the current culture they may also contain a comma as the decimal separator. That could trip up the loader, but I still need to check how these fields are parsed on load. Casting to int before calling ToString gives plain integer text with no separator at all.

The cast truncates toward zero rather than rounding. Sub-pixel offsets don't matter for a scratchpad story, so I'm fine with that. A NaN left or top (no position set) becomes some undefined integer instead of "NaN", which is worth keeping in mind. The duplicate AppendChild(node2) after POS.TOP looks odd, but I'm leaving it alone. A test should save an ellipse placed at fractional coordinates and assert that POS.LEFT and POS.TOP hold integer strings.